The MessageType enum carries duplicate members that mean the same thing, such as INFO, Info and Information, or ERROR, Offence and Violation. Callers mix them, so colouring, report counts and filters can disagree. Collapse the enum to one canonical name per meaning and make every caller use it.

In this converter, a core entry whose message type is Undefined or Info becomes MessageType.Info, and an Offence becomes MessageType.Offence. Other code checks for Violation, ERROR or INFO instead. The reports filter on Violation and the GUI colours on INFO/WARNING/ERROR, so a message produced here as Offence probably never matches those checks and goes uncounted and uncoloured. The cause is the set of aliases in the enum. Adding more comparisons at each site would only spread them further. I'm removing ERROR, INFO, Info, Offence, Violation and WARNING and keeping Information, Warning and Error, alongside the surviving Standard and Undefined.

So here Undefined and Info map to Information and Offence maps to Error. Other types still stay Undefined, as the comment says. With the members gone, every old reference becomes a compile error, which forces the fixes: the log helper, the GUI colour extension, and the report's violation filters that now test Error. Persisted data that stores the old numeric values still needs a look. A test should pin Offence to Error and Info/Undefined to Information.